A phone that is already registered and logs in again (for example, when the CA lookup fails and the next start asks for the OTP again) never reaches the dashboard and stays stuck after login. Returning users on registered devices should land on the dashboard just like first-time logins.

After OTP verification, the login flow checks GetSMPRegistration(). When the device is not yet registered, it performs registration and then calls NavigateToDashboard() inside that branch. On a device that is already registered, the branch is skipped, so nothing navigates. The user stays on the login flow even though the OTP succeeded. The comment there states this outright: both registration and the move to the dashboard happen only for unregistered devices. That behaviour is wrong for a returning phone.

The smallest fix is to move the NavigateToDashboard() call out of the registration branch so it runs either way, and to update the comment to match. I am not adding a separate navigation path for the registered case. Registration itself stays gated, and the setting of SMPRegistration to false inside the branch keeps its current behaviour. Whether it is right to navigate after a failed registration probably still deserves a look.

The test should pin down the returning-user case. It uses a portal whose Mobiles list is null, so the CA lookup fails and the OTP is requested again. It logs in twice on the same data with Phone.Mobile and asserts that both logins end on DashboardPage.